The type-check entry point for MapiRecipientPropertyStream (btp_IsAssignable), and the matching ones across the Mapi wrappers, lets marshaling exceptions escape to the native caller. They should report the failure and return an error code instead, the way the other entry points handle failures.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests it against MapiRecipientPropertyStream. It returns 1 or 0 and has no try block. Its summary comment says so: a marshaling error goes straight to the caller. For a function called across the native boundary, that is a real problem, because an exception escaping there can't be handled in any sensible way. The other btp_ methods guard themselves, and the fix is to use the same pattern here. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then also returns -1. That makes -1 a third outcome next to 1 and 0, and the summary comment needs to say this.

The same unguarded body appears in many sibling wrappers: MapiRecipient, MapiRecipientCollection, MapiTaskPriority, MapiItemType, KnownPropertyList, the Msg types and more. I'll apply the same wrapping everywhere, whatever the local formatting. Callers probably need a look to make sure they treat -1 as a failure and don't read any nonzero value as true. A test should pass an invalid handle, expect -1 with the exception reported, and check that valid instances still give 1 or 0.